When a profile is already cached, the persistence provider passes its own cached UserProfile object to every load callback. Callers that edit the profile they get back are then changing the cache directly. Each load should instead return an independent profile that callers can change without touching the cached state.

Right now `_Load` checks `m_profile`. If it is null, it calls `LoadAsynchronous`. Otherwise it passes `m_profile` itself to the callback. Every caller after the first load therefore gets the same reference. A caller that edits fields, perhaps to try out changes before deciding to save, silently changes what later callers receive. I want to keep the caching, so the server is still asked only once per session. The cached branch should hand out `new UserProfile(m_profile)`, using the copy constructor that probably exists on UserProfile. Its depth still needs a look: if nested collections are only shallow-copied, callers can still reach shared state. I'll update the doc comment to say a copy is handed out.

The path that loads from the server is not part of this change. Whether `LoadAsynchronous` gives its first callback the cached instance or a copy still needs checking, or the first caller may still alias the cache. A test should load twice, change the profile from the second load, load again, and check that the third result still has the original values and is a different object.